In the JFSocket class, a few identifiers carry typos: the receive-thread method is spelled "ReceiveSorket", and the type parameter of BytesToStruct is spelled "strcutType". They make the code harder to search and read. They should be spelled correctly, with behavior left exactly the same.

JFSocket starts a background thread through a ThreadStart delegate that points at a private method named ReceiveSorket. That method reads server messages. Separately, the public BytesToStruct takes its Type argument as strcutType and passes it to Marshal.SizeOf and Marshal.PtrToStructure. Both names are misspellings. They don't change behavior, but anyone grepping for "Socket" or "struct" will miss them. I'll rename the method to ReceiveSocket and the parameter to structType, and update every reference in this file: the delegate construction and the two uses inside BytesToStruct.

ReceiveSorket is private, so other files can't call it. I should still check for reflection or string-based lookups of that name. Renaming a parameter of a public method can break callers that pass the argument by name (strcutType:), so I need to search the project for that before renaming. No logic changes, so a test only needs to confirm the build succeeds and that BytesToStruct still round-trips a struct the same way it did before.